When inventory or Adventure stock for an object runs out, the editor shows a "no more object" toast, takes back a blocked preview's red cross, removes the placing preview and leaves the placing state. The toast's name should come from the same editor instance that gets cleaned up, and the method's comment should say plainly which instance is acted on and when.

CheckIfNoMoreObject receives an obj and an inst. It uses them in the stock test: the inventory count for obj.idBrickParent, or the Adventure authorizedObjects entry for inst.BrickParent_idBrickParent. The follow-up works on the editor's current instance instead. LevelEditor.ResetRendererColor runs, LevelEditor.LevelObjectInstance is deleted only if it has a thumbnail (a placing preview), and LevelEditor.StopState is called. The toast, however, reads its name from obj.readableName. If obj is not the object behind the editor's current instance, the message names one thing while the editor deletes another. I want the toast to take its readable name from LevelEditor.LevelObjectInstance.levelObject, so that the message and the deletion point at the same object. The stock condition stays as it is, still keyed on obj and inst.

The toast now dereferences LevelEditor.LevelObjectInstance before ResetRendererColor runs. The old code already dereferenced it for the thumbnail check, so a null instance was never tolerated here. Whether it can be null on some call path still needs a look. I fold the separate red-cross comment into the summary and state that the toast and the delete use the editor's instance, not inst. A test should run stock down to zero while placing and check that the toast names the preview's object, the preview is deleted and the state ends.